The negative thresholds for the critical sheep value are checked against the previously stored value, not the value being set. A sheep's state and its mood, health and wool effects therefore trail one update behind. The state and effects should follow the value just set. The same lag exists for heat and poison and should be fixed there too.

In `CriticalSheepValue.setValue`, the positive branch already uses `newValue`. The negative branches do not. The checks for below -80 (Lethal), below -60 (VeryLow) and below -50 (Low) all test `_value`, and the VeryLow interpolation factor `f` is also built from `_value`. A comment even says these come from the previous value, but I see no reason to keep that. It means a sheep dropping past -80 is not Lethal until the next update, and one recovering still gets lethal penalties for a step. I'll switch those comparisons and the `f` calculation to `newValue` and remove the misleading comment. I'm keeping the thresholds and lerp endpoints as they are.

`HeatSheepValue` and `PoisonSheepValue` have the same `_value` checks, so they change the same way. In poison, that includes the `isPoisoned` band between -50 and `LIMIT_LITTLE`. Tests should pin down that one call with -85 gives Lethal right away. A call with -70 should give f 0.5, which is about -4 mood, -0.5 health and -2 wool. Moving from -85 to -55 in one call should give Low, not Lethal.